The story's ending currently begins as soon as the last door of the level is spawned, before the wrestler reaches it. It should begin only once the wrestler goes through that door. Separately, the level's total distance is never set: it should be the last door for a normal level and the rift door for a rift run.

In LevelEventMonitor, when the last door event of a non-rift level spawns, gh.isEnding is set to true at that moment. The wrestler still has a stretch to run before the door, and the ending logic takes over during it. A landing on the way should remain an ordinary bounce. The spawned door object has a Puppet, so I can listen for its "nextDoor" event and set isEnding there instead. That ties the ending to actually entering the door, which is better than guessing a distance threshold in update. A test should check that a landing before the last door is a normal bounce and that the ending starts only after the door's exit.

FPI.inst.totalDistance also needs values. For a normal level, once the events are sorted, the last event's time is the level's length. A rift's distance adds to that when the story is finished. When entering a rift, the single event is the rift door at riftDoorDistance, so that becomes the total. I then call MissionMaster2 with "setRiftDistance" so rift missions pick it up. The rift flow itself probably needs a look on the MissionMaster2 side, which should handle that call.